When one subject's name contains another's (say "Red Ginseng" and "Ginseng"), linking a line should tag each mention once. The longer name gets its own tag, and a standalone "Ginseng" elsewhere on the line still gets its own tag. Neither tag should end up inside the other.

Helper.SetLink takes a line by ref plus a list of SubjectXX entries and wraps each mention in a <<Name@Type:ID>> tag. With overlapping names, the result depends on how the matching handles text that is already tagged. The shorter subject probably either gets tagged again inside the longer tag, giving a nested link, or is skipped entirely, so the standalone "Ginseng" stays bare. I still need to check which of these the current implementation does before I change it.

What I want is for every match to be claimed once: text already inside a tag is off limits to later subjects, but the rest of the line is still searched. I will pin this down with a test where the longer subject comes first in the list. The line "Red Ginseng and Ginseng" must become exactly "<<Red Ginseng@Dx:7>> and <<Ginseng@Dx:3>>", with two tags, no nesting and the right ID on each.